When a gear design is saved, the written file records the wrong value for the pinion's and the wheel's k field: it stores the working variable instead of the value the file is meant to hold. Saving should record the right k values so that reopening a saved design gives back what was saved.

The save routine writes each gear's data to F1 in a fixed order: sn and st, then k formatted "0.00", then wkn and wkt. For the first gear it writes k1, and for the second it writes k2. Other parts of the calculation code are being reworked at the same time, such as the ha and hf factors now derived from the typed diameters. I suspect k1 and k2 are working values that the calculation sets or recomputes. The value that belongs in the file is probably the one held in k1_t and k2_t. Writing the working variable means a save made after a calculation may not store what the user had.

The fix is to write k1_t and k2_t in those two places and leave the format and field order alone, so existing files keep their layout. I also need to check the matching load routine. It should read this field back into k1_t and k2_t, not into k1 and k2, or the round trip still breaks. A test should save a design after running calcul_engrenage, reload it, and check that k for both gears comes back unchanged.